When two alarms are handled by the same report policy, their report requests collide. Each request is tagged only with the block identifier, which is the same for both alarms. Distinct alarms should produce distinct report requests, so that every alarm's report gets delivered rather than being merged or dropped.

Today both report-pushing blocks call ReportProxy.PushReport with the connection info, the reportId and currentBlockIdentifier as the last argument. That identifier belongs to the block, not the alarm. A second alarm going through the same policy therefore yields a request that looks identical to the first one, and whatever consumes it probably deduplicates or overwrites it. The alarm being handled is available as eventData.AlarmEvent, which carries UniqueAlarmId. So I will prefix the tag with it, in the form UniqueAlarmId/currentBlockIdentifier. That keeps the block part readable, makes the key unique per alarm, and avoids changing the ReportProxy signature.

The same call appears in a sibling block, so both must change together, or one path still collides. The runtime test should raise the "leadreport" alarm twice. It should then wait until at least six "Report" messages reach the peer, and assert that six of them are distinct, where a single alarm gave three. That pins down that repeated alarms no longer merge.